The ReservedWordsErrors enum carries a pile of alias members, such as ReservedKeywords, ReservedObjects, ReservedGraphics, ReservedServices, LogDiag, Object_Name, DataLogger and Function. Each editor checks name validation errors under its own alias, so the same error is spelled differently from one document type to the next. That makes the save-name checks hard to read and easy to get wrong. Every editor, the script editor included, should compare against one canonical name per error. The aliases should go away so the enum lists each reason exactly once.

In the script editor's save-name check, `_myReservedWords.Error` is compared against `ReservedKeywords`, `ReservedObjects`, `ReservedGraphics` and `ReservedServices`. In the enum these are only aliases for `KeyWords`, `ObjectsName`, `GraphicName` and `TriggerName`. The branches already behave correctly, since an alias has the same value as its canonical member. The trouble is naming. `ReservedServices` actually maps to `TriggerName`, not `ServiceName`, and that branch does show the trigger-name message. Anyone reading it would expect a service check.

I am dropping the aliases from the enum entirely rather than marking them obsolete. Once they are gone, any leftover use fails to compile, which is the surest way to find every caller. Keeping them with a warning would let the confusing spellings linger. So every editor that used an alias needs updating: the abstract document base, the tags editor, the function library (including its `UpdateReservedWords` dictionary keys) and the recipe editor's `NumberNotValid` check. Other projects probably use aliases too, so I'll rebuild the whole solution. In this file the change is a straight rename of the four comparisons to the matching canonical member. The message text and the `e.Cancel` behaviour stay the same.

One edge case is a switch or dictionary that lists both an alias and its canonical name. A switch like that does not compile today, because an alias and its canonical name share one value and C# rejects duplicate case labels. A dictionary like that already has a single key, and after the cleanup the alias spelling fails to compile, so any such place needs a look. A test should check that each canonical error still leads to its message here. `KeyWords` should give the invalid-keyword text, `ObjectsName` the object text, `GraphicName` the graphic-name variant and `TriggerName` the trigger-name variant, and each should cancel the save.